Designer.config can be corrupted. While the main window saves its settings there, its start thread may still be reading the proxy settings from the same file. Under Mono the save then fails after the file has already been emptied. Every write should land whole, and the file should stay readable.

WriteXmlFile creates an XmlWriter on the filename and saves the document. CommonUtils.ReadTextFile just calls File.ReadAllText. Nothing coordinates the two. So when the main window's start thread reads Designer.config, probably through GetRequestTimeOut, while the window writes settings, a write can open the file while a read still holds it. The write then fails, and under Mono that happens after it has truncated the file, leaving it empty. I'll put one shared lock object on the base class, protected and shared so ReadTextFile can reach it. I'll take it around the writer's whole lifetime and around the read. A single coarse lock is simplest, and contention only matters across threads within this process. A per-file lock or a retry loop would add complexity for no gain here.

Other readers of the file that bypass ReadTextFile still need a look. The test should start a thread calling GetRequestTimeOut in a loop, write WindowWidth repeatedly, then restore the original width and check that a fresh DesignerSettings reads it back intact.